The versioned data-model migration classes, including the Version_1_29 step, no longer fit the current data-model API. They still use the enum member names `Ownership.Application` and `StorageType.Database`, and they carry a long list of `using` directives for namespaces they never use. The migrations should build cleanly against the current API and keep creating the same elements with the same meaning. This matters because these steps upgrade existing installations to each model version, and a broken step blocks every upgrade after it.

The Version_1_29 step adds a nullable property with `MaxStorageSize = int.MaxValue` and element GUID 076B201C-…. It marks the property with `Ownership.Application` and `StorageType.Database`. It also adds the `ValidateQueryAndPythonScript` action, which has an `IronPythonBinding` and uses the fully qualified `DaldaVia.Data.DataModel.Ownership.Application`. The Ownership and StorageType values in the model are probably now named `ApplicationSpecific` and `DatabaseStore`. I need to confirm that against the enum definitions before I rely on it.

I could put the old names back into the enums as aliases. I'd rather fix the call sites. Aliases would leave two names for one value in the model API and would hide the rename. The fully qualified reference in the action initializer is easy to miss, so it has to change along with the short form.

The header imports a lot of namespaces. `DaldaVia.Common.Resources`, `ActionPanes`, `Resources`, `Security`, `StandardEntities`, `StandardSecurity`, `Reporting` and `Programmability.DataModel.SourceCode` look unused in this step. I'll drop them, but only after checking that no type in the file resolves through one of them.

The element GUIDs stay exactly as they are. That way existing databases still match these elements by identity.

The same cleanup applies to the sibling steps 1_26, 1_30, 1_31, 1_33 and 1_37. The 1_78 step is different. There I'm changing `Ownership.Platform` to `ApplicationSpecific` on the new entity and its `APP_Invoice` relation, which is a real change of ownership and not just a rename. That step also needs an alias so that `Trigger` means the model trigger and not the namespace `DaldaVia.Programmability.Trigger`.

A test should run the 1_29 step on a 1_28 model. It should then check that the property and the action exist with their GUIDs. It should also check that both carry `ApplicationSpecific` ownership and that the property uses `DatabaseStore` storage.